In the form code, some names say the wrong thing. A loop over sub-forms calls each item a "field", and a private helper named for "showing" errors actually sets HideErrors. Readers can misread how error visibility spreads to sub-forms. The names should match what the code does, with no change in behaviour.

Today UpdateShowErrorsInFields loops over AdditionalForms, but it names each item additionalField and calls SetShowErrorsForSubForms on it. That private helper only assigns HideErrors and then calls UpdateShowErrorsInFields on the sub-form. So the helper's name describes the opposite flag and a different target. I will rename the loop variable to additionalForm. Rather than rename the helper, I will have the loop call SetHideErrors, which is probably an existing setter on Form, and drop the private duplicate. Before I do, I need to check that SetHideErrors does exactly the same thing: it must assign HideErrors and re-run UpdateShowErrorsInFields, with no extra side effects. Otherwise the propagation would change.

The sub-form update has to stay ahead of the early return mentioned in the comment, so that nested forms keep inheriting the parent's flag. A test should build a parent form with a nested sub-form, toggle HideErrors on the parent, and check that the sub-form and its fields follow. It should also check that hiding errors leaves ShowErrors set on fields that already show errors. The same cleanup is worth doing in nearby files, for example vague names like runners, s and the selector or reference names.